The guild notice board has no test coverage. A guild master can write a notice from the guild's page, but nothing checks that the notice reaches the server with its title, text and writer. Nothing checks that the page names the newest notice, that the board lists it, or that it can be opened and read. Nothing checks that a notice with no text is refused. Tests are wanted for both paths so that regressions in writing or reading notices are caught. The existing guild tests should share the gold and guild-page setup that these new tests also need, rather than each repeating it.

The founding test currently starts the session and tops up gold inline with `SetGold(Math.Max(GameSession.User.Gold, 100))`. The second-member test repeats that top-up. After the guild page opens, the founding test explicitly waits for `Popup_GuildBuild`, the guide a master without headquarters sees. It then closes it on the way to `MessageBoxDlg` before disbanding. Any notice test needs the same preparation: enough gold, a guild the player masters, and the guild page with that guide out of the way. So I want it factored out rather than copied a third time.

I'll pull the gold step into a small helper that starts the session and ensures at least 100 gold. Both existing callers will use it. I'll add a helper that goes home, opens `GuildMenuDlg_new` from `MainBottomDlg/Button_Guild`, waits, and clicks `Popup_GuildBuild/Button_x`. The founding test no longer asserts the popup as a separate screen step. It folds a longer wait and the close click into the step that reaches the disband `MessageBoxDlg`. The guide is documented as appearing once a day, so the notice tests can't assume it shows on every visit. Whether clicking its close button when it is absent is tolerated by `GameSession.Run` still needs a look. The founding test, being first in a day, probably still sees it.

For setting up the guild, the code suggests reusing the founding flow through `GuildListDlg` and the creation form. That flow is already covered by its own test, and driving it again would make every notice test depend on that UI. Instead I'll send `GS_GUILD_CREATE_REQ` directly through `NFlatBufferBuilder.SendBytes` with the same name and tag, "Seawolves" and "SWF". Then I wait for `NrTSingleton<User>.Instance.GUILDID` to become nonzero and pass `Server.FindGuild(...)` to the test body. A `finally` sends `GS_GUILD_DELETE_REQ`, waits for the guild id to clear, and goes home. That way a failing assertion doesn't leave the player in a guild that would break the next test's founding.

A second helper opens the writing form. It goes to the guild page, then `GuildNoticeDlg_new` via `Button_GuildNotice`, then `GuildNoticeWriteDlg` via `Button_Write`.

The main test types the title "Muster" and the content "All ships at dawn", then clicks `Button_Regist`. It should pin several things:
- The server guild holds exactly one notice, with that title, those contents and the player's uid as writer.
- The confirmation "The notice is on the board." appears.
- After returning, the guild page lists "Muster" after the member count "1/30".
- Reopening the board shows the first grid row with the title, "a moment", the "[SWF]" tag before the nickname, and the text.
- Clicking the row opens `Popup_GuildNotice` with the same content.
- No exceptions were recorded.

The negative test fills only the title and registers. It expects a `MessageBoxDlg` containing "Enter a message". It also expects the writing form to still be on screen and the server guild to have no notices, so an empty body is rejected before anything is sent or stored.

One edge to keep in mind is that `GoldForAGuild` calls `GameSession.Start()` again in the second-member test, after another account has founded a guild. I expect starting an already running session to be harmless, but it should be confirmed.